The wood box entry cannot meet the expanded item interface. Shared item code now asks every item for its server-side index, the raw server record it came from, a grade to show in the UI, and a way to set its main and sub values. Without these, the box cannot be handled, displayed or round-tripped alongside other server-provided items. The entry should supply all of them.

The wood box entry already implements the item interfaces, and many members are plain stubs: BoxGrade returns 0, MoneyForSell returns 0, and MainValue and SubValue return 0f. The shared interfaces it implements now probably also require a server item index, access to the original BCEDFixedEntry record, a display grade, and a SetValues(main, sub) method. So the class no longer satisfies them. I am adding a public ServerIndex field behind a read-only ServerItemIndex property, and a private backing field for OriginalData with both get and set, so whatever code builds the entry from server data can attach the record.

For the display grade, the real BoxGrade stays at 0. BoxGradeForDisplay returns 3 when AbstractItemId is 400 and falls back to BoxGrade otherwise, so only that one box shows a higher tier. SetValues does nothing, because a wood box has no main or sub value and both getters are constant. I still need to check where entries are built so ServerIndex and OriginalData actually get filled. A test should pin the display grade for id 400 against other ids, and show that SetValues leaves MainValue and SubValue at 0f.